Each screens test class (applications, logs, contacts and others) keeps its own private copies of the sign-in, open-a-controller, form-binding, view and redirect helpers, and the copies have drifted. Some null the controller's Url and some do not, one View takes no view name, and every class signs the administrator in separately. Form binding also follows the machine's current culture, so posted dates like 03/04/1970 may bind differently from one machine to another. I want one shared set of these helpers that binds in the invariant culture and signs in once per run. Tests should also be able to sign in other users at other facilities.

Today every screens test class carries the same block of private helpers. A lazily built Cookies array comes from a parameterless SignIn that logs TestDatabase.AdminId in at TestDatabase.FacilityId through HomeController.Login. Open attaches a request carrying those cookies and runs the controller's filters. Bind feeds a parsed form into DefaultModelBinder through a FormCollection. View and Redirect unwrap results. The copies are no longer identical. The applications and logs versions of Open set controller.Url to null, and the contacts version does not. The logs View has no view-name parameter, while the applications one does. Any fix to one copy has to be repeated by hand in the others.

WebTestHelper already holds the lower-level pieces these copies call: NewRequest, Attach and RunFilters. That makes it the natural home for the higher-level helpers. I'll make them public statics there, and the test classes can pick them up with a using static of Registry.Tests.WebTestHelper. That way call sites like Open(new XController(), "Index") and Bind<Model>(controller, form) keep reading the same, and I only drop the private definitions and the imports they needed: System.Web.Security, the Home models, and System.Web where nothing else uses it.

For the sign-in I want a single Lazy<HttpCookie[]> in the helper, so the administrator logs in once for the whole run rather than once per class. The two-argument Open uses it. I'll also expose SignIn(userId, facilityId), which still returns the forms authentication cookie and the "Facility" cookie, and an Open overload that takes explicit cookies. Tests can then drive a different user or facility, with 0 meaning no facility. NextRequest builds a HomeController request for a given action from a cookie set without running filters, so a test can see what the filters do to it. SignIn should assert more than the old logs version did. The result must be a RedirectToRouteResult whose action is "Index", so a failed login surfaces at the login step and not as a confusing null cookie later.

On binding, FormCollection as a value provider reads values in the current culture. The forms the tests post carry dates like Patient.Dob=03/04/1970, which is month first. I'll build a NameValueCollectionValueProvider over HttpUtility.ParseQueryString(form) with CultureInfo.InvariantCulture instead, and say so in the doc comment. The model state still goes to controller.ModelState, so validation errors land where the tests look for them.

One difference needs care. The shared Open will not null controller.Url, though two of the copies did it with the comment that Url.Content("~") has no application path when unhosted, so BaseUrl gives "/". The contacts copy already ran without it. Before I rely on the shared version I need to check the screens in the applications and logs tests that may touch BaseUrl or Url.Content, and see whether they still behave. If they don't, the nulling belongs back in the shared Open rather than in one class. View keeps an optional viewName that defaults to null. That covers both the logs call shape and the applications one.

A test should establish four things. The shared sign-in reaches Index and yields both cookies. Open with the administrator cookies lets the filters through, which it asserts as a null filter result. Binding a month-first date gives the same value whatever the thread culture is. And the existing applications, logs and contacts screen tests pass unchanged once their private helpers are gone.